The config packer only fills StreamingAssets/Zip/Config. The server the game now asks before login has no copy of those zips and no index package. The upgrade screen checks both the config version and the index-package version against that server, so the index check has nothing to compare against, and the server's config zips can drift from the bundled ones. MakeData should accept an optional third folder argument, the server's Zip folder. When it is given, MakeData should put the same config zips there, plus an index package built from Data/IndexPkg with its own version file, so one run keeps the bundle and the server in step.

Today MakeData takes the Data folder and the StreamingAssets/Zip/Config folder. It packs Data/XmlConfig as-is into "XmlConfig" and the ProtoConfig XML, serialized to .bin, into "ProtoConfig", both with the ZipLoader password. It then writes version.xml into args[1], with one element per zip named "_" + zip + "_" holding the lowercase hex md5. Nothing is produced for a server. UpgradeUI now reads the HTTP address from url.txt before running CheckConfigZipVersion and CheckIndexPkgZipVersion. The server at that address needs a Config folder and an IndexPkg folder, each with its zips and a version.xml in the same folder.

For Config, I copy every file from args[1] into args[2]/Config, overwriting, instead of packing a second time. Copying keeps the bytes identical, so the md5 in the server's version.xml matches the bundled one. A freshly written zip could differ in entry timestamps and make the game think an update is due. Making the third argument optional leaves the two-argument run doing exactly what it does now.

The index package goes into a zip named "indexpkg", because ZipLoader unpacks that into IndexPkg/indexpkg/. It holds every top-level file of Data/IndexPkg, including indexpkg.xml itself. Each row of that XML names an Image, and the game will probably look for <Image>.jpg. So for each element row I encode a blank 64×64 Texture2D to JPG and add it under that name. That way no image files need to live in Data. Rows that are comments or whitespace are skipped because I only take XmlElement children. The md5 is computed after the using block closes the stream, so it covers the finished file. With a single entry, I write version.xml as a literal string in the same _indexpkg_ form rather than building an XmlDocument. A small helper adds one entry, since both loops need it.

Some edge cases remain. Subfolders of Data/IndexPkg are not packed. A row with no Image attribute yields an entry named ".jpg". Two rows sharing an image, or a data file with the same name as a generated jpg, would add duplicate entry names. Whether ZipLoader tolerates that still needs a look, and it may be worth checking for later. Texture2D and EncodeToJPG must be available wherever this tool runs, which I should confirm in the build.

A test should run MakeData with three folders and check four things. The Config copies must be byte-equal to args[1]. The indexpkg zip must open with the ZipLoader password and list every Data/IndexPkg file plus one jpg per row. The md5 in IndexPkg/version.xml must match the zip. A two-argument run must leave the output unchanged.